Clearing all notifications needs test coverage. When a user clears everything, every one of their new notifications should go away, and another signed-in user doing the same must leave them untouched. Nothing pins either behaviour down today, so a regression could silently wipe other users' notifications.

`UpdateAllNotificationStatus` takes no user argument. It probably works out whose notifications to clear from the signed-in identity of the scope it runs in. The existing tests in this class create notifications through `Notify` and read them back with `GetUserNotifications(1, NotificationStatusType.NewNotification)`. None of them cover the bulk call, and none cover how it is scoped to one user. That scoping is the risky part: a missing user filter would still return `Success` and look fine in a single-user test.

So I will seed two notifications in the default scope, which reads back as user 1. Then I run `UpdateAllNotificationStatus` in a stranger scope from `RoboticData.StrangerScope` with id 999. That call should succeed but leave user 1's notifications in place, so I check that "all-2" is still listed. Next, user 1 runs the call, and a fresh scope must then return an empty new-notification list. I use separate scopes so the reads are not served from a context that already holds the entities. The test itself asserts only `Success`, that "all-2" is still listed, and the empty list, not whether the rows are deleted or re-flagged.